The media rendition type used by the movie-style annotation has members whose names do not say what they hold. The media clip is called OrderDrive, the "show player controls" flag is ChangeToolbar, the play duration is InsertClient, the rendition name is NavigateClient, and the underlying dictionary is PrintServer. Code that builds or reads a rendition chain is hard to follow, and it is easy to set the wrong entry. These members should carry names that match their meaning. The annotation's public properties must keep working exactly as they do now, with no change to what gets written to the PDF.

The annotation builds a rendition action in its public constructor. It creates a MediaRendition, hangs a MediaClipData off it, and then adds a FileSpecification, an embedded-files wrapper and an embedded file stream beneath that. Its properties then reach into this chain. The movie bytes come from the stream's PrintServer and the MIME type from the stream's NavigateClient. The file name or URL lives on the data source's NavigateClient. The controls flag and the duration are read from the rendition itself. All the rendition-level hops go through OrderDrive, ChangeToolbar, InsertClient and NavigateClient, and none of those names hint that they mean clip, show-controls, duration and name. The doc comments on MediaRendition already describe them that way. ChangeToolbar is documented as the controls flag at P/BE/C, and InsertClient as the duration written under P/BE.

I am renaming the MediaRendition members to MediaClip, ShowControls, Duration, Name and Dictionary, and updating every use in this annotation class to match. Each accessor keeps its body, so the behaviour stays the same. The constructor still assigns MediaClip through the setter, so the C entry gets written. ShowControls still writes only when the value changes, so assigning false to a fresh rendition creates no P or BE. Duration still returns early for an unchanged value. I thought about adding wrapper properties with the good names and leaving the old ones in place. I decided against it because these members are internal, so no outside caller depends on the old names. Keeping both names would also leave two spellings for the same entry, which is exactly the confusion I want to remove.

The edge cases stay where they were. A MediaRendition wrapped around a loaded dictionary leaves MediaClip null even when a C entry exists, so the getters here keep their full null-check chains down to the stream. They still fall back to null for the payload and MIME type, an empty string for the URL, false for the controls flag and -1.0 for the duration. The setters keep their present shape too. When renditionAction is not null they write straight through the chain. The file name still goes to three places: the data source, the rendition's Name and the clip's Name. The MIME type still goes to both the clip's ContentType and the stream. I am only changing member names, not this write logic.

Some names deeper in the chain are also unclear, such as ChangeToolbar and NavigateClient on the file specification and PrintServer and NavigateClient on the stream wrapper. Those belong to other types, and this annotation keeps using them as they are for now. They probably deserve the same treatment later. Within this rename the references have to stay consistent so the project still compiles.

The same cleanup reaches other internal types. The endian reader's methods become BaseStream, ReadByte, ReadUInt16, ReadInt16, ReadUInt32 and ReadBytes, and the PFM header reader has to call those new names. Because these are compile-time renames, the build itself catches any missed caller. I still need to search the project for other users of MediaRendition's old member names, for example code that reads renditions back from loaded documents.

For tests, I want to pin down that the written PDF is unchanged. A freshly built annotation should have C in the rendition and no P entry. Setting the file name should land in the data source, the rendition name and the clip name. Setting the MIME type should update both places. Duration should read -1.0 by default, and setting 12.5 should produce the documented D structure. The getters on an annotation loaded from a file without a clip should still return their fallbacks instead of throwing.